The package setup form no longer compiles against the current business-object and dynamic-form APIs. Its imports treat the package business-object container as a namespace. It calls the table-layout loader in a form that no longer matches the loader. It passes new-record parameters for the option and component grids through an unclear wrapper type. The form should build again and behave as before. It should load the package, option and component layouts. New option and component rows should still be created with the selected package's key, because the package screen cannot be used until it builds.

Right now the form imports WelraRix.Server.Database.BusinessObjects.PackageBO with a plain using directive, as if it were a namespace. The neighbouring forms I'm updating import the other BO containers (BookingBO, ItineraryBO, ProductSetupBO and others) with using static, so these are probably classes that hold nested types. A plain using of a class is not valid C#, so this form has to move to using static PackageBO. That brings the nested package types into scope without qualifying each one.

The PackageAPI field is built from App.Session.App_Session.HttpClientApi. Inside the WelraRix.App.Forms.Dynamic namespace, the leading App identifier probably no longer binds to the WelraRix.App namespace once the new static imports are in place. Other code in these forms uses App.Communication and App.Cache, so there may be an App member or type that wins. I'll write the full WelraRix.App.Session.App_Session path. That removes the ambiguity without depending on lookup order, and it changes nothing at runtime.

Get_TableLayout is called three times, for Package, PackageOption and PackageComponent, each with an explicit DynamicFormModel type argument. The loader apparently no longer takes that argument and probably returns a DynamicFormModel directly. Dropping the argument keeps the assignments to _DynamicFormModel_Package, _DynamicFormModel_Option and _DynamicFormModel_Component typed the same. I still need to check the loader's signature to confirm its return type matches those fields.

NewRecordParams for the option and component helpers is set to new z<int>(Fk_Package). It is unclear what that type is meant to carry. The operator form I'm updating also sets NewRecordParams to an anonymous object, new { ProductID = product.Fk_Product }, so the helper probably reads the parameters by property name. I'll use new { Fk_Package } so the projected member is named Fk_Package. That matches the column filter the option data query already uses. The member name is the edge case. If DynamicEventHelper maps properties onto the new row's columns by name, it must be exactly Fk_Package, and I need to check how the helper consumes the object before relying on it. An empty or zero package id would be passed through unchanged, as before.

Other files need the same import fixes: aliases where a nested type such as Person, Booking, Account or PriceSeasonOption becomes ambiguous under several static imports, and renamed members like ePackageStyle.Individual, the showDialogues parameter of DoSave and the AppRoutes entry. Beyond a clean build, a test should check three things. Opening the package form loads all three layouts and formats the grids. Adding a row in the options grid and in the components grid gives the new row an Fk_Package equal to the selected package. Switching packages updates that value for rows added afterwards.